The music player's call into winmm.dll is declared with 64-bit integers for the return value, the buffer length and the callback window handle. The native mciSendString uses 32-bit values and a pointer-sized handle, so the arguments are marshalled with the wrong widths, and how this behaves depends on the platform. The declaration should match the native signature so that opening, playing and closing MP3s through MCI works reliably.

Today clsMusicCtrl declares mciSendString as returning long and taking long for uReturnLength and hwndCallback. In C#, long is 64 bits. The native function returns an MCIERROR and takes a UINT length, both 32-bit, and an HWND, which is pointer-sized. On a 32-bit process each long argument pushes eight bytes where the callee expects four, so the stack layout is wrong. On x64 the handle happens to line up, but the return and length types are still mismatched. The declaration most likely comes from VB6-era code, where Long meant 32 bits. The fix is to use int for the return value and for uReturnLength, and IntPtr for hwndCallback, so that one signature is correct at any bitness. Changing long to int everywhere is not enough, because the handle has to follow pointer size.

All three call sites in runMP3 and stopMusic then pass 0 and IntPtr.Zero instead of 0L and 0L. IntPtr needs a using System directive. I am keeping the VBByRefStr string marshalling and the ignoring of return values as they are, since the comment notes that failures go unnoticed. Checking the now int-typed return code is a separate change. Automated testing of this is hard because it plays real audio. At minimum, the project should build, and opening and closing a file should not throw a marshalling or stack-imbalance error.